Callers of this edge collection cannot ask whether its edges form one closed loop. They have to walk the edges themselves and compare endpoints each time, which is easy to get wrong. A single, consistent way to ask this question is wanted, using a small tolerance.

The class keeps its edges in `_edges`. Next to it sits a lookup that returns -1 when no edge starts at parameter 0.0 exactly, and that lookup depends on the snapping done when edges are built. Nothing reports whether the sequence closes on itself. I am adding a read-only property that is true only when every edge's `EndPoint` matches the following edge's `StartPoint`, with the last edge wrapping to the first by a modulo index. I compare with `IsNearEqual` at a tolerance of 1.0e-6 rather than exact equality, because floating-point endpoints rarely match bit for bit even after snapping.

A null or empty `_edges` returns false, since an empty set is not a loop. A single edge counts as circular only if its own end meets its own start. The edges are assumed to be in traversal order; reversed or unordered edges will report false, and I am not reordering them. Tests should cover a closed triangle, an open chain, a loop that closes only within tolerance, an empty or null collection, and the single-edge case. Callers that currently check for closure by hand probably need a look so they can switch to this property.